On ice, the metal player is meant to slow down, but it speeds up instead. While standing in the ice trigger, holding an arrow key pushes the player further in the direction the arrow already moves it. Ice should take speed off the input's direction, so that metal moves more slowly there, as intended.

In metalCtrl, OnTriggerStay adds a per-step translation for each held arrow key on top of the movement done in Update. Right now that translation goes the same way as the input: UpArrow adds +1 on x, DownArrow adds -1 on x, RightArrow adds -1 on z, LeftArrow adds +1 on z, each times Time.deltaTime. This speeds the player up, even though the doc comment calls it a slowdown. I can tell that each of these signs matches the input's direction only from the summary comment, because Update's own axis mapping isn't in view. I should check Update to confirm, since the fix depends on those signs.

The smallest fix is to flip the sign in each of the four branches so the extra translation works against the input. I'll also reword the summary to match. I'm keeping the additive approach rather than scaling Update's speed while on ice, to keep the change local.

Edge cases need care. The offset is Time.deltaTime per trigger callback, so it probably doesn't match Update's per-frame amount exactly. Any tuning of magnitude should be checked in play. A test should hold each arrow on ice and check that displacement is smaller than off ice but still in the input's direction.